When the LRU page cache evicts a page, the page is disposed before its leave callbacks run, so OnNavigatedAway on the page (and on its view model) can run against an already-disposed object. Pages should receive their leave notifications while still alive, and only be disposed afterward.

In LRUCacheStrategy, the eviction routine takes node.Value.Page and first calls Dispose if the page is IDisposable. Only then does it call OnNavigatedAway on an IRouterPageLifecycle page, and then on an IRouterViewModelLifecycle DataContext. The existing comment even admits the callbacks may run on a disposed page. Any lifecycle handler that saves state, unsubscribes, or reads fields torn down in Dispose can throw or quietly do nothing.

The fix is to reorder, not to add guards inside each callback. Both OnNavigatedAway calls stay as they are, and the IDisposable block moves to the end. The view-model callback also reads the page's content DataContext, which Dispose might clear, so it needs to come before disposal too. The comment should now say that disposal follows the leave callbacks. A test should evict a page that implements both interfaces and check that OnNavigatedAway (page and view model) is recorded before Dispose, and that the page is not yet disposed when the callback runs.